The resource counters in BaseUIManager's refresh loops, over CentralUI and MiningUI, store each lookup in a throwaway local before formatting it. The same pattern appears in Castle's unit counts. This clutters simple UI code. The labels should be written directly, with identical displayed text.

Right now the refresh walks every child of CentralUI and MiningUI. For each one it takes the TextMeshProUGUI on child index 1 and calls GameManager.GetResource with the item's name. The result goes into an int `value`, which is then converted with ToString into the label. The local is used once and adds nothing, so I'll pass the lookup straight into ToString. The other way would be to keep the local but share one helper across both loops. That's more structure than this small cleanup needs, so I'll keep the two loops as they are and only inline the call.

Castle gets the same treatment. There, the `UnitCount` initialised to zero is dropped, and the PlayerDatabase count is concatenated directly inside the UnitInfo null check. Behaviour should stay the same: the same method is called as often as before, and the same string is produced. A test only needs to confirm that the labels still show the resource and unit counts after a refresh.